The game-mode checks don't agree with each other. The same endless mode is spelled `endless`, `muti`, `marathon`, `normal` and `music` depending on the file, and single mode is `single`. As a result the project doesn't build cleanly, or a check can quietly compare against the wrong mode. I want one consistent pair of names for the two modes, used everywhere the mode is set or tested. Endless and single play must keep behaving as before. While in the main game manager, drop the `using` lines it no longer needs.

GameManager1 keeps the current mode in GamePlayMode and branches on it in many places. In the display path, endless mode re-enables the top panel's level button, and single mode builds the per-song key from SingleSongName. During data init, endless mode, or single mode with an empty song name, calls InitData, while a named single song calls InitSingleData. The reset handlers set the mode explicitly: the song-select path sets it to single, and the two continue paths set it to endless. UIReStart calls AddExp for endless and HasnotSpawnReStart for single. All of this compares against lowercase members such as GameMode.endless and GameMode.single.

The root problem is that the rest of the code does not use one name for the endless mode. Movemanager checks GameMode.muti, UnlockBall checks marathon, GameFail checks normal, and the spawning half of GameManager1 checks music. Every one of these sits in the first branch of an if/else whose other branch is single, so they all mean endless. Several of these names probably no longer match the enum at all, which breaks the build. Any that still resolve would point at some other member and never match at run time. I am settling on PascalCase Endless and Single in the enum and rewriting every comparison and assignment to use them.

I prefer one canonical name over adding aliases for the old spellings. Aliases would keep five names for the same concept alive, and the next person would pick the wrong one again. Matching the enum's own casing convention also keeps it consistent with other enums in the class such as ContinueType.AD. I am leaving MopubADManager.ShowADGameType.endless and .single alone. That is a separate enum for ad reporting, and renaming it is outside this task.

Unity serialises enums by their integer value. If GamePlayMode is exposed on a scene or prefab, renaming members keeps the stored value, provided the member order stays the same, so I should check the enum's ordering when I edit it. I also need to check whether the mode is ever persisted or logged by name, for example through ToString into PlayerPrefs or analytics, because a rename would change that text. The unused imports, PathologicalGames and EvroLio.UnityWebView, can go. The localisation calls are written as fully qualified EvroLio.Localization.Get, so they don't depend on either using.

Beyond the files I'm editing here, Movemanager, UnlockBall, PlayerManager and GameFail all need the same rename. So does the other partial of GameManager1, which also touches PanelType references in the treasure and moving-platform logic. A project-wide search for GameMode. should catch any stragglers, and the compiler will flag any old name I miss once the enum is renamed.

The tests should show that the project compiles and that each flow still takes the right branch. After the continue path sets Endless, a restart through UIReStart should award experience via AddExp. After the song-select path sets Single with a song name, init should load that song's data through InitSingleData, and a restart should go to HasnotSpawnReStart. GameFail's continue should pick the endless or single ad type to match the mode. UnlockBall's close should show the next waiting ball in both modes.